When an assembly file that has already been read is overwritten on disk, a rebuild of the assembly references keeps serving the old metadata. Types from the new file cannot be found, and types that are gone still resolve. After a rebuild, a changed file should be read again, so that lookups reflect what is actually on disk.

ScopeManager.OpenScope caches one MetaDataScope per path, compared case-insensitively, and keeps it until CloseAll. The first read of a file is therefore the only read. _Manager.Rebuild presumably goes back through OpenScope, but it gets the cached scope back and still sees the old contents. The cause is a cache key that ignores the file's state. I'll store the last write time (UTC) with each scope and reopen the file when the stamp differs. I prefer this to clearing the cache on rebuild: unchanged files keep their scope, and the reader's behaviour stays the same. Any change in the stamp, not only a newer one, triggers a reread, so a file copied back with an older time is also read fresh. Overwriting the entry in place keeps one scope per path. Whether the replaced scope needs closing still needs a look. Checking whether the manager hands out the same AssemblyReference object across a rebuild also needs a look.

The test copies the parser assembly and confirms a parser type resolves. It then overwrites the copy with the test assembly and pushes the write time forward a minute, so the change registers even when the copy happens within the same clock tick. Before the rebuild, the new type must not resolve. After the rebuild, the reference object must be the same one, the new type must resolve and the old one must not. Since OpenScope documents ArgumentException for non-assemblies, I'll also tighten the existing refusal test to expect exactly that exception.